Several local variables across the move tool carry meaningless numbered or placeholder names, such as nextText2 on the finished page. They should be renamed to say what they hold, so the code reads clearly and is easier to maintain. Behaviour must stay the same.

On the finished page, the constructor builds two paragraphs with AddText under the "next" heading. The second one tells the user that AyaNova 7 is unchanged and should be kept until they are happy with AyaNova 8. It is held in a local called nextText2. That name suggests it merely continues nextText, but it says something different. So I'm renaming it after its content, as keepV7Text. The variable is local, so the only other place to update is the Order array that feeds KeepOrder. Its position in that array must stay right after nextText, or the page layout shifts.

The same cleanup applies to other files: report2, zip2, files1, do_, nl and done2 each get a descriptive name. In one file all2 is dropped and the query uses the existing all list instead. That should be checked to make sure it holds the same elements. Nothing here needs a new test. Building the project and briefly looking at the finished page's order and wording is enough.